The shop item component still reaches the item tip windows through each mediator's own static GetInst. The rest of the UI code is moving to the shared generic singleton accessor. Touch handling in the shop needs to follow the same convention, so that showing and closing tips behaves the same as in the bag and other screens.

Today, in BaseShopComponent's press handler, a press with item data calls ItemTipMediator.GetInst().SetItemInfo(m_itemData, true). A release calls Close() on ItemTipMediator, ItemTipsLeftMediator and ItemTipsRightMediator, so whichever tip is open gets closed. Elsewhere, such as BaseBag, ShopComponent and the new lottery and battle item code, mediators are reached through SingletonObject<T>.GetInst(). The per-class static accessors are probably being phased out, and mixing the two risks inconsistent access or build breaks once they go.

I am only switching the four call sites to SingletonObject<ItemTipMediator>, SingletonObject<ItemTipsLeftMediator> and SingletonObject<ItemTipsRightMediator>. The behaviour stays the same: the null check on m_itemData stays, and release still closes all three tips. I still need to check that each of these mediators can be created through SingletonObject, which probably needs a parameterless constructor. A quick check should confirm that press-then-release in the shop opens and then closes the tip exactly as before.